The CFDI cancellation debug panel echoes the request sent to the PAC in full. That includes the PAC password, the CSD password and the private key. Anyone viewing the panel or a screenshot of it sees these credentials. The echoed request should mask those three values, and the panel's badge and warning text should say the data is masked rather than visible.

The page markup for the debug section has a red badge reading "Datos sensibles visibles". It also has an alert saying the debugging runs without masking and that the JSON shows the PAC credentials, the CSD password, the certificate and the full private key. The server-side fix happens in the cancellation controller. Before sending, it serializes a copy of the request for echoing. That copy should replace the PAC "pass", the top-level "password" and the "conf" key with asterisks, while leaving the certificate as it is. Once that is in place this page is wrong, so I change the badge to "Datos sensibles enmascarados". I also rewrite the alert to say that the sent JSON masks the PAC password, the CSD password and the private key. The certificate is deliberately not listed, since it stays unmasked. I keep the warning not to share screenshots, because the response text and the certificate are still shown raw.

The masking goes into a copied dictionary only. The real request still carries the real credentials. The DTO comment changes to match. The integration test should assert that the CSD key password never appears in JsonEnviadoMultifacturas after a cancellation.